The SAP area reader does not build: it imports a namespace and a static class that the project does not have, and its IFC override names a parameter type that does not exist. Even where it runs, a "NumPts=" entry gives the wrong count or throws, so areas cannot be read. The file should compile again and area point counts should parse correctly.

The "NumPts=" branch tests the prefix with a case-insensitive StartsWith, then calls Substring(10). The prefix is seven characters, so the offset should be 7. As written, a short value such as "NumPts=4" is shorter than ten characters and Substring throws. A longer value loses its leading digits and gives a wrong size for mNodes, which then breaks the Point1=, Point2=… reads that follow. I'll take the number from just after the prefix. Matching is case-insensitive but the prefix length never changes, so 7 holds for any casing. A test should read an area record with a one-digit and a multi-digit NumPts and check the mNodes length and the node ids.

The build errors come first. The using for ZenviNia.Structure.Base and the static using for ZenviNia.Structure.FileProcessor point at things the project does not define. I'll disable them and leave a short note on why, rather than delete them silently, and then check that nothing in the file actually used a member from them. The ToIfcStructuralMember override types its last parameter as StructureModel.et, which is not a real type. The cache object passed through the IFC conversion is IfcConversionCache, so the override should take that and match its base signature. I still need to confirm the base declaration and the other overrides use the same type.